In the hyperbolic tangent activation function, the trailing comments that mark the end of the parameter write and read methods say "Save" and "Load". Those names don't match the methods they close, so readers scanning the closing braces are misled. They should name the right methods, matching the other activation functions.

The writer method ends by writing the alpha attribute under "parameters" with the invariant culture, and the reader method resets m_Alpha to 1 before rethrowing. The closing-brace comments on these methods read "// Save" and "// Load". The project's convention is a trailing comment naming the member a brace closes, and these two probably date from an earlier naming. Now they point at names that don't match the methods they close. I'll change them to SerializeParameters and DeserializeParameters, the same names the linear function is getting, so the activation functions stay consistent.

This touches only comments, so behaviour, the XML format and the alpha reset on a failed read all stay the same. There's nothing for a test to pin down beyond the existing serialization round-trip still passing. While I'm at it I'll fix other stale markers of the same kind: the NeuralNetwork constructor comment, the gesture "Indexer" label on a point-count property, a designer Name string, and the unclear "cant" grid variable.